The form's About button has no test checking what it displays. I want a test confirming that clicking it shows one dialog containing "QuoteWerks Workflow Maker", a line break, and "Version " with the application's product version, so the name and version don't silently regress.

The test class already drives the form through helpers. Find<T> locates controls by name, and an Ui object, used in a using block, can probably answer dialogs and record their text in ui.Dialogs. Other tests click buttons and radio buttons with PerformClick and assert on control state, but nothing covers btnAbout. I'll wrap the click in ui.Answering so the message box doesn't block the test. Then I'll assert that exactly one dialog appeared and that its text equals the product name, Environment.NewLine, and "Version " followed by Application.ProductVersion.

Building the expected string from Application.ProductVersion rather than a literal keeps the test valid when the version bumps. Single() needs System.Linq, and it also fails if no dialog or several dialogs appear, which an exact check should catch. I still need to check that the About handler uses Environment.NewLine and not a bare "\n".